The object-class helpers that scripts' native constructors rely on are hard to read and easy to misuse. Two of them have meaningless short names, and one name is overloaded: given a function, it builds a prototype whose constructor points back to that function; given an object, it builds a plain object that inherits from it. The long doc comment describing constructor behaviour also sits on the wrong member, next to a second summary. I want every one of these helpers to have a name that says what it does, with each comment on the member it describes, and no change in behaviour.

Today `hkf(JsFunction)` only forwards to `CreateWithConstructor`. `hkf(JsObject)` returns `new JsObject(prototype)`. `hkg(object)` returns `new JsObject(value, GetPrototype())`. The synonym members `Wrap`, `CreatePrototype`, `New`, `Construct` and the rest, apart from `InstancePrototype`, all route through these opaque names. The comment about the non-enumerable constructor property is attached to the forwarding `hkf` and carries two `<summary>` blocks, while `CreateWithConstructor`, which does the actual work, has no comment. The real problem is the overload. Two unrelated operations share one name, and which one runs depends only on the static type of the argument.

My plan is to delete the forwarding `hkf(JsFunction)` and point every caller and synonym straight at `CreateWithConstructor`. I will give the prototype-taking overload its own descriptive name and have `Wrap` go to a wrapping helper that builds exactly `new JsObject(value, GetPrototype())`. I still need to confirm that helper exists with that body before dropping `hkg`. I considered keeping the short names as thin aliases, but that leaves the overload trap in place. The file already has a pile of synonyms, and it does not need more. I will move the English comment onto `CreateWithConstructor` and drop the duplicate summary.

The risky part is overload resolution. `JsFunction` is probably a subclass of `JsObject`, so each existing `hkf` call resolved by its argument's static type. I have to rewrite each caller on that basis and not by what the value holds at runtime. Calls like `hkf(this)` inside constructor classes, or the explicit `(JsFunction)this` cast in the list constructor, become `CreateWithConstructor`. Any call whose argument is typed as `JsObject` has to go to the prototype-taking method, even if the object happens to be a function. The parallel rename of `FunctionClass.hfe` to `CreateNativeFunction` touches the same constructor files, so I will do both renames in one pass and search the whole project for any remaining `hkf`, `hkg` or `hfe` calls.

Tests should confirm the behaviour stays the same. A constructor's prototype should inherit from the Object prototype and have a `constructor` property that refers to the function and does not show up when its properties are enumerated. `Wrap` should produce an object that holds the native value and uses the Object prototype. Creating an object from a given prototype should return an object whose prototype is exactly the one passed in.